Several C-PHY procedures can never pass today. The e-Spike calibration for lane Data0 is refused by the frame generator and never stores its table. When it does get as far as checking its table, it rejects every real measurement. Its connection name also does not match the one the station provides. Test 2.1.5 rejects e-Spike tables stored offline even in an offline run. Test 2.2.1 in compliance mode, which tests T_INIT exactly at the spec minimum, always fails. All of these should pass, and tests should keep them passing.

Each of these failures comes from a single mismatch in the procedure code. ESpikeCalibration calls its base with CPhyChannelE.Automatic, but the product adds the e-Spike calibrations for lane Data0 only. The frame generator and 2.1.5 also look up those tables under "Data0", as ESpikeA0. Building the procedure for Automatic makes the generator throw. I could teach the generator to map Automatic to Data0, but that spreads a special case into shared code. Constructing the procedure with Channel_0 says what the product already means.

GetConnectionName builds "LP Levels Calibration", the ChannelName and m_Line with a space between the last two. The station names the connection without that separator, for example "... Data0A M8190A". So the lookup ends up at a connection whose description says "not found". Renaming every station connection would be the wider change, and those names are probably relied on elsewhere. Dropping the space in the procedure is the fix.

The monotony check sets MonotonyZAlongYAxis to Increasing. Along the threshold axis, though, the energy measured above the threshold shrinks as the threshold rises, so every real table fails the check. It never becomes the initial table and never gets a timestamp. X (energy) and Y (threshold) stay Increasing, and only Z along Y becomes Decreasing.

In 2.1.5, the calOk chain refuses any table for which IsOffline() is true, even in an offline run. The short-circuit then skips the remaining thresholds, and Init fails with the "missing e-Spike calibration" message. CheckLevelsCalibrations already refuses an offline table only when the run is online. I want the same rule here for all three tables, ESpikeA, ESpikeB and ESpikeC, keeping the short-circuit and keeping the online refusal as it is. For T_Init, the verdict is m_MeasValue greater than m_Spec.MinAbsolute, strictly. Compliance mode runs at exactly the minimum, so it can never pass. Reaching the minimum satisfies the spec, so the comparison becomes greater-or-equal rather than nudging the compliance value upward.

The tests need to pin each of these down through a real run, not through the helpers. For the e-Spike calibration I pick procedure 5110080 and set Max Energy Value to 3e-10 and Max Threshold Difference to 0.1, which gives a small grid of two energies at two thresholds. The test then asserts three things: the calibration passes, ESpikeA0.txt lands under Calibrations/Offline/CPhy, and the station's connection for GetConnectionName() does not contain "not found". Together these cover the channel, the monotony direction and the name.

For 2.1.5, I build tables for ESpikeA, ESpikeB and ESpikeC myself. Each has energies 2e-10, 4e-10 and 6e-10 and thresholds 0.05, 0.1 and 0.15, with values falling as the threshold rises, plus Logic1 and Logic0 parameters. Each is saved as offline. The test asserts that the missing-calibration message is not logged and that the procedure passes. For 2.2.1, the test asserts that ComplianceMode is the default and that the test passes. That run probably needs an Init.seq pattern, so the fixture's list of CPhy sequence files needs that entry alongside the others.